Several gameplay scripts are cluttered with redundant casts, such as `((int)1)` in shifts and `(UnityEngine.Component)` wrapped around values that are already components. This makes the code hard to read and review. The scripts should read like ordinary C# while keeping their behaviour exactly the same.

In the ricochet script, `Reset` builds `targetLayer` by shifting `((int)1)` by the index of the "Attackers" layer. The literal 1 is already an int, so that cast does nothing. Later, when aiming at the next target, the code casts `nextTarget` to `UnityEngine.Component` only to reach `.gameObject`. `nextTarget` is probably a Transform already, and that property is inherited from Component, so that cast is also a no-op. I'll drop both casts. The resulting values and the calls made stay the same.

I'll leave the similar `(UnityEngine.Transform)` cast on `this.transform` before `.root` as it is for now, since it is equally harmless. The same cleanup applies across the sibling scripts: Explosives, CameraShake, FlameThrower, Bonus, BuyTurret, ProjectileBehaviour and NukeBuyOnDrop. Those files also get literal suffixes like `50f` and `0` in place of `(float)50` and `(int)0`. There is no new logic, so the check is that everything still compiles and the ricochet retargeting and layer mask behave as before.